Code that uses lasers needs to know how long one full laser cycle lasts, and which bolt colour a placed laser should show. Today each caller has to work these out separately from LaserSpec. The logic should live on the spec itself so that every caller gets the same answer.

LaserSpec holds the timing fields (ChargeSeconds, BeamSeconds, CooldownSeconds), the firing Mode and a BoltColor default, but it exposes no derived values. The sim's trigger code re-arms a pulse laser once now minus armedAt reaches laser.CycleSeconds, so the spec needs that property. In Beam mode I define a cycle as charge, beam and cooldown added together. Otherwise it is the gap between shots, 1 / ShotsPerSecond. A placed laser may carry its own 0xRRGGBB override, so I add a helper that returns FlameColor.FromRgb when an override is present and the spec's BoltColor when it is null. I keep both as computed members, not stored ones, so they can never drift out of sync with the fields they come from.

There is one edge case to watch. If ShotsPerSecond is zero, the pulse cycle becomes infinity, and a pulse laser would then never re-arm. I am leaving that as it is, but a test should pin the current behaviour. Tests should also cover the beam sum with the defaults, the pulse reciprocal, and BoltColorFor with null and with an explicit value. The remaining callers still need to move to LaserMode, and that needs checking.